The win-condition classes each name their local copy of the board's statistics pack differently: `b`, `board`, `thisBoard`. This makes them harder to read and compare. `board` is also misleading because the value is statistics, not a Board. I want one clear, consistent name everywhere, with no change in behaviour.

In this `checkWin`, the local holding `l.board.statPack` is called `b`. The method walks `l.board.bombs` and looks up the tile under each bomb. If the tile is a spawn point and its center is not already in `targetBombPlaced`, it records it. It returns whether that count has reached `spawnPoints.Count`. The single-letter name hides that this is the statistics pack. Sibling win checks use `board` or `thisBoard` for the same thing, and `board` collides with `l.board`. I'll rename it to `stats` here and in the other win classes.

This is purely a rename. The logic, the `>=` comparison and the de-duplication by tile center all stay as they are. The Boss constructor gets the same treatment for its `i`/`d` parameters, which need `this.` qualification once renamed. There is nothing new to test. Existing win-condition tests, if any, should pass unchanged, and a compile confirms no stray references remain.